The boss controller checks "no living target, or a boss that is dead or can be finished" in two places: the per-frame idle fallback and the abort check during an attack warning. The two copies list the same conditions in different orders. This invites drift, where one path stops the boss and the other does not. I want one shared definition that both places use, with unchanged behaviour.

Right now Update idles the boss when targetHealth is null or dead, or when targetableEnemy is null, not alive, or CanBeFinished. In that case it applies gravity with a zero vector and cross-fades to idleStateName. The attack routine runs the same five conditions, in a different order, to cancel a warning: it removes the telegraph, deals no damage and leaves the cooldown alone. Both checks mean the same thing. If someone later adds a condition, say a stun, to only one of them, the boss could keep striking while it idles, or the reverse.

I'll pull the five conditions into a single private read-only property, IsOutOfFight, and have both call sites use it. A property fits better than a method or a cached field. The state can change mid-warning, so it has to be evaluated fresh each time, and a field would go stale. The order of the OR clauses changes in the attack check, but every clause is a side-effect-free null or state check, so the result is the same. Null checks still come before dereferences. A test should confirm both paths: the boss idles when it CanBeFinished or the player dies, and a pending warning is cancelled without damage in the same cases.